The purchase tests build store product ids by gluing a fixed "com.gartevia.castawayparadise." prefix onto the pack id. The prefix the game registers is apparently no longer fixed; it is the store's own prefix. With a different prefix these tests break, or look up keys that don't exist, even though the game behaves correctly. The tests should refer to purchases by their short id, whatever prefix the game uses.

Right now PurchaseTests has a Product constant holding the literal prefix. The tests concatenate it with "gems_small" or "starter_pack_tier2", then call HandlePurchase or index InAppPurchases with the result. The prefix is probably chosen per store now, so the literal no longer matches what InAppPurchaseManager registers. The first test would hand an unknown id to HandlePurchase, and the second would throw a key-not-found error. I could rebuild the prefix in the test the same way the game does, but that copies the game's logic and drifts again whenever it changes. Instead I ask the manager what it actually registered: take the single key in InAppPurchases that ends with "." plus the short id. Using Single instead of First means a missing product, or two products with the same suffix, fails loudly rather than quietly picking the wrong one. Matching on the dot keeps "gems_small" from matching an id that only ends in those letters.

So Product becomes a small static method, and both call sites pass the short id. The tests still check what they checked before: the progress message and connection error for gems_small, and that the starter pack's CurrentPurchase is the registered tier-2 product. Other places that hardcode the prefix need the same treatment. SubscriptionTests registers "vip_month" by hand, and the CurrencyPurchase doc comment describes the prefix.